The MU sheet for torque sensors can only get the limit forces and related values for the sensor's one current nominal torque. The page now needs the sensor's full per-range data so the user can pick a nominal torque from the ranges the sensor offers and see matching values. That data includes the nominal torques as the sheet labels them (e.g. "100Nm"), the longitudinal, lateral and bending limits, the speed pickup increments, the output frequencies, the speed options and the nominal speeds per option. Without it, the speed display and the parasitic load (irregularity stress) dialog have nothing to work from.

Today TorqueSensor keeps its per-range tables in private lists: _longitudinalLimitForces, _lateralLimitForces, _bendingLimitForces, and also _nominalTorques and _pulsesPerRevolution. The load routine fills the limit lists through MUHelper.GetDoubleValues and falls back to an empty list when a key is missing. From the outside the only way in is a scalar property such as LongitudinalLimitForce, which goes through ValueAt at NominalTorque. That works for the calculation, which only cares about the chosen range. The sheet, though, has to show every range in a selector, work out speeds for whichever range the user picks and fill the irregularity stress dialog with that range's limits, and all of this can happen before the choice reaches NominalTorque. So I want read-only views of the whole tables rather than more scalar lookups.

The data the page needs goes beyond what the sensor loads now. I add private lists for Frequency, Options, Speed1, Speed2 and Speed3 and read them in the same load routine, in the same way as the others. The doubles use GetDoubleValues. The options are text, so they use MUHelper.GetStringValues, and I still have to check that this helper exists and behaves like GetDoubleValues, returning null for a missing key. Each list falls back to an empty list, so an older sensor definition without these keys loads and simply offers no speed data. The existing limit lists get public IReadOnlyList views, and _pulsesPerRevolution is exposed as NominalTorqueIncrements, the name the page uses for it.

For the selector I build NominalTorquesList by formatting each nominal torque with CurrentCulture and adding "Nm". GetSelectedNominalTorqueIndex takes that text back and returns its position with IndexOf, or -1 if there is no match. The caller then reads the other lists at that index. This only works if the page shows exactly these strings, because a decimal torque formats differently under another culture, and the lookup has to use the same culture as the display. The property builds a new List each time it is read. That is cheap, and it means the cast to List<string> in the index method holds.

Some edge cases need a look on the page side. The value lists can be shorter than the nominal torques, or empty, so a valid index into NominalTorquesList does not promise a valid index into Speed2 or Frequency, and callers must check bounds or treat a missing entry as NaN. muSpeedControl already shows NaN as an empty box. An index of -1 has to be handled the same way. The comments carry the units, speeds in 1000 RPM and frequency in Hz, and whoever converts for display needs to respect them. The sheet that wires up the new speed row control and the irregularity stress dialog uses these members.

A test should load sensor data that has all the new keys and check that each list comes back in order. It should load data without them and get empty lists, not nulls. It should check that NominalTorquesList gives "100Nm" for a torque of 100 under a fixed culture. Finally, it should confirm that GetSelectedNominalTorqueIndex round-trips every entry and returns -1 for unknown text.